In the DG oil-trimming vacuum step, errors from the background monitoring loop are silently lost. When reading the fine vacuum pressure fails, the API error is thrown inside a task nobody observes, so the step can still report success. Such failures should fail the step once the dialog closes, so operators see real hardware or API problems.

Right now the step starts a Task.Run worker and throws away the returned task; the comment even says it doesn't need to be awaited. Inside the loop, Dna2DLib.Utils.CheckForApiError on GetFineVacuum throws when the API reports an error. That exception only faults the discarded task. The outer method waits for the dialog by polling with Task.Delay(100), then checks testFailed, and never sees the fault. So an API failure just ends the worker quietly and the step goes on as if nothing happened.

The least invasive fix is to keep the task in a local, worker, and await it right after the polling loop and before the testFailed check. Awaiting rethrows the worker's exception, which fails the step. Both comments need to say this. I don't want to await sooner, because the dialog has to stay responsive. One catch is that if the worker never ends once the dialog closes, the await blocks. I should check that the loop's exit condition is tied to the dialog state. A test should force GetFineVacuum to return an error and check that the step fails instead of passing.